IP network rules in the directive matcher, given as an address plus a prefix length, do not match the client addresses they cover. The mask is wrong: it depends on the network address itself. The mask should be the prefix length's leading bits set, so CIDR-style allow or deny entries work as written.

Right now IpNetworkMatcher parses the address from the RxIpNetwork match into _ip, reads the prefix length, and sets _mask to IpAddressHelpers.ApplyPrefixMask(_ip, maskLen). That produces the network address truncated to the prefix, not a mask. Any bits that are zero in the network address stay zero in "the mask", so comparing a client address against _ip under that mask checks the wrong bits. The fix is to apply the same prefix truncation to an all-ones address, ffff:ffff:ffff:ffff:ffff:ffff:ffff:ffff. That yields exactly maskLen leading one bits, and I can reuse the existing helper instead of writing new bit-shifting code.

One thing I still need to check is how ApplyPrefixMask and the matching code treat IPv4 networks. The all-ones value is a 16-byte IPv6 address, so the byte lengths may differ from an IPv4 _ip or client address. That probably needs a look, or a mapping step. Tests should cover a /24 IPv4 and a /64 IPv6 network, with addresses just inside and just outside each, plus /0 and the full-length prefix.